The free-angle rotation controls for a scanned page (the whole-degree trackbar, the tenths-of-a-degree trackbar and the angle spin edit) are missing from the ribbon. Users cannot reach them to straighten a page by an arbitrary angle. They belong in the Manual Corrections group, beside the 90/180-degree rotate buttons.

The Manual Corrections group under VRS Corrections currently links only the rotate-left, rotate-right, rotate-180 and crop buttons. The bar items for free rotation exist, and the test FreeAngleOfTheRibbonTurnsThePage already drives them by setting EditValue on the spin edit. The test does not catch this because it fetches the item directly through Form.GetRibbonItem, but no link puts the items on the ribbon, so a user never sees them. I'm adding links in the designer. They go after the rotate-180 button and before crop, starting with a group separator. Each trackbar gets its static caption item: full degrees, then tenths, then the spin edit. Crop keeps its "RO" key tip.

In the test I want an assertion that pins the fix. For each of the three controls, the item's Links collection must not be empty. This runs before the existing rotation checks, so the test fails if the items fall out of the group again. The assertion does not check which group holds the links. A comment saying they stand in Manual Corrections records where they are meant to be.